When building the LatestFood zip on D:\, any failure (for example a missing drive or a file in use) goes unhandled. The progress window stays open and the error is never shown or logged. Separately, the auto-updater download is not actually complete when the code moves on. Packaging failures should be reported cleanly, and the updater file should be fully present before it is used.

Right now the packaging routine calls FrmProgressBar.StartShowProgress, creates the LatestFood folder, fills it, zips it with Ionic.Zip, and only then calls FinishShowProgress. If anything in between throws, such as Directory.CreateDirectory, the copying, or zipfile.Save, the exception skips the finish call and the progress window is left hanging. The exception also surfaces raw. I'll wrap the work from the folder creation through the save in a try block. The catch reports through FrmExceptionNotifier.ShowAndLog and returns, so explorer is never asked to select a zip that doesn't exist. FinishShowProgress moves into a finally block, so it runs on both the success and failure paths. The `dir` variable stays declared outside the try because the explorer arguments still need it.

In the updater block, DownloadFileAsync starts the transfer and returns immediately. client.Dispose() then runs right after, and whatever uses pathDownloaded next could see a partial file or no file at all. Switching to the synchronous DownloadFile makes the download finish before dispose, and network errors land in the existing catch. A test should check two things: a failing save closes the progress window and does not launch explorer, and the downloaded file exists once the block exits.